The chart control misbehaves while the mouse hovers over it. Removing a chart can leave a highlight pointing at the wrong chart. Painting can race with chart data changing on another thread. The highlighted point can belong to a different chart than the closest one. Hover feedback must stay correct and painting reliable.

I see three separate faults. First, the highlight state indexes into `charts`. `_Remove` takes a chart out with `RemoveAt`, but it never clears the hover state. So a highlight can outlive its chart or point at whichever chart moves into that index. Dropping it by calling `MouseHasLeft()` before the removal reuses the existing "nothing hovered" path, which should also repaint, and avoids remapping indexes by hand. Second, the paint routine calls `Draw(graphics)` with no guard. Meanwhile the cache can be rebuilt on whatever thread changes the chart data. Taking `chartDataLock` around `Draw` probably matches how the mutating code already serializes. I still need to check that nothing inside `Draw` waits on the UI thread while holding that lock, or it could deadlock.

Third, in the closest-point search, a later chart can win with a point that is not in its `SelectedPoints` (`indexOfClosestInSelected == -1`). When that happens, `highlightedPoint` keeps an earlier chart's exact point, so I clear it there. I want tests for three cases. Removing the hovered chart should leave no highlight. Hovering where chart A has an exact selected point and a later chart B is closer through an unselected point should give a null `highlightedPoint`. Painting while data updates from another thread should be exercised as far as practical.